Across the app, every modal dialog (subscription, services, help, flight status results and others) is created, shown with ShowDialog, and then simply dropped. A form closed this way is hidden but keeps its window handle and control resources. On a device with limited memory, opening and closing dialogs repeatedly wastes resources. Each modal dialog should release its resources as soon as it closes.

In this file, the subscription prompt, both flight status response paths (the fresh result and the last saved one), the services screen and the FlightStatus help screen all follow one pattern. A new form is built, ShowDialog is called, and then the code moves on to ReEnterForm or returns. A form shown modally is not disposed when the user closes it. Its handle and child controls stay alive until the finalizer runs, which is probably why memory builds up. I'll call Dispose right after ShowDialog returns. The form is not used again at any of these sites, so nothing reads a disposed object.

A using block would also do it. An explicit Dispose keeps the edit small and matches the rest of the code. Where a caller reads a property or DialogResult from the dialog, Dispose has to come after that read. That is the case for the currency change and city selection forms elsewhere. The early-return subscription path needs Dispose before return. The same fix goes into every other form and the form launcher. A test should open and close each dialog many times and check that handle and memory counts stay flat.